The player can throw a lure from the boat, but there is no way to fight the fish on screen. The fishing input panel is an empty rectangle that never shows up, so the line strain can only be set from code, and today's test moves it by hand. Holding the fishing panel should pull the line and releasing it should slacken it. The panel should appear when a cast starts and go away when the fish is caught, the line breaks, or fishing stops, so a catch can actually be played by touch.

Right now FishingBoat.StartFishing equips the rod and tells the controller a throw has happened, and nothing else. The strain only reaches the controller through Pull(float), and nothing in the UI calls it. The scene builder makes Canvas/FishingInputPanel as a bare RectTransform, so there is nothing to press. The J16 test gets around this by stepping a strain value up and down itself and calling boat.Pull every frame. That proves the controller works but leaves the player's side untested.

My plan is to put a TouchInputButton on the panel in the scene setup. FishingBoat then gets a private ShowInputPanel(bool) that wires onTouchInput to Pull and onTouchEnd to Pull(0), and toggles the panel's GameObject. From the summary I'm writing, the strain should rise to 1 over a hold, and I'll probably have to check TouchInputButton to confirm that is how it behaves. I rewire the callbacks on every show rather than once in Awake because the panel comes from UIController.boatPanel and could be set up after the boat. The panel gets shown at the end of a successful StartFishing. It gets hidden in StopFishing, in onLineBroken, and in onFishCaught before the fish caught panel opens, so the caught panel never has the pull button on top of it.

The test should drive the real input path. After each throw it asserts the panel is active. Then it holds while the bait is taken or while fishResistance is under 0.5, and lets go while the fish is past the middle. A hold is a Headless.TouchDown, one frame, then a pointerDown executed on the panel through the EventSystem. A release is a Headless.TouchUp. If the loop ends with the finger still down, it lifts it so the next throw starts clean, and it asserts the panel is inactive again. The loop across up to five throws stays the same, as do the checks on the caught fish's mass and the reward. The test file needs UnityEngine.EventSystems for this.